When a popup closes while another popup opens during its 0.25-second fade-out, the newer popup is the one removed from the stack, and the closing one stays behind. In the login queue this leaves "leave the queue?" popups wrong or stuck. Closing a popup should remove exactly that popup, even if others have opened since.

Today PopUpView runs its close animation, a fade plus a scale to 0.8 over 0.25s, and only in OnComplete does it call CommonCtr.hidePopUpView(). That method works on whatever sits on top of popViewStack. If a new popup is pushed during the animation, for example a queue reply's notice being replaced by its cancel-queue popup, the top-of-stack close acts on the newcomer instead of the popup that is fading out. The cure is to close the right popup without changing the existing top-based logic. I plan a hidePopUpView(PopUpView v) overload. It pops the entries above v into a temporary stack, calls the existing hidePopUpView(), and pushes those entries back in their original order. If v is already gone, the loop empties the whole stack before the close runs, which is worth a careful look.

The animation callback then passes `this`. The viewBtn lookup also has to move from init() into DoStart(), so the button exists before any close path might need it. The J06 login test should show two cancel-queue popups and no "提示" popup. Clicking okButton#2 and then okButton closes both. Afterwards the main city must show no "取消排队" popup left over.